Sharing a screenshot from the game-over screen gives receiving apps inconsistent data. The saved file is named `.jpg` and the share intent claims `image/jpeg`, but the file holds PNG data. The stream extra is also handed a bare filesystem path instead of a `file://` URI. Some apps may reject the image or misread it. The shared picture should be a correctly named PNG with a matching type, and one proper file URI should be used for both sharing and gallery scanning.

Today `ShareButton` reads the screen into a texture and writes it under `/mnt/sdcard/DCIM/Camera/` with a timestamp name ending in `.jpg`. It passes that bare path to `android.net.Uri.parse` for `EXTRA_STREAM` and sets the type to `image/jpeg`. The media-scanner broadcast, by contrast, already builds its URI as `file://` plus the path. The existing test confirms the bytes on disk start with the PNG signature and carry a 480×800 header, so the encoding is PNG. Only the name, the MIME type and the share URI are wrong.

I could switch the encoding to JPEG to match the name, but the test pins PNG bytes and a screenshot gains nothing from lossy compression. So I'll name the file `.png`, set the type to `image/png`, and prefix `file://` before parsing. That way the share extra and the scanner broadcast get the same URI. Separately, reading pixels mid-frame can capture an incomplete screen. I'll move the capture into a coroutine that waits for `WaitForEndOfFrame` before `ReadPixels`. That probably means the test harness must let the frame finish after "tap share", which still needs a look.

The test should pull the URI from the first recorded Android call and match `file:///mnt/sdcard/DCIM/Camera/` followed by the timestamp and `.png`. It should strip `file://` to read and delete the file, keep the signature and size checks, and assert the identical URI appears in both the `putExtra` call and the scanner broadcast.